Another test class copies the same setup code that the level tests already have. It repeats the steps that start a player in the hall past the guide with an edited saved user, that enter a level, and that read the piece on a cell. Those copies can drift apart from the originals. The level tests' helpers should be the one shared way to do these steps.

Among others, the level tests hold three private static helpers. InHall starts a game, clicks Play, lets the caller edit the saved user, then starts the game again in the hall. EnterLevel clicks through PlayLevel and Start into the level. PieceAt reflects into GameRun's _session and calls FindTarget to get a piece's name. Another test class needs the same steps and has its own copies: InLevel rewrites the prefs by hand, setting IsFinishGuide and level, and it has a second PieceAt with the same reflection. Because the helpers are private, the other class cannot reach them, so the code gets copied.

The smallest fix is to make InHall, EnterLevel and PieceAt internal. I leave them where they are instead of moving them into a new shared helper class. The other class then rebuilds InLevel as InHall with the level set, followed by EnterLevel, and its PieceAt simply calls LevelTests.PieceAt. I need to check that InHall still sets IsFinishGuide, so that the rebuilt InLevel starts past the guide as before. The existing tests in both classes should still pass without any change.